When the opening theme's MapCountNormal is smaller than the number of normal pieces laid at startup, the normal-to-sea and sea pieces are planned at indices already taken by those normal pieces. The track then comes out wrong. The opening stretch should run its normal pieces, then normal-to-sea, sea and sea-to-normal, in that order.

Today the stretch indices come straight from currentMapClass.MapCountNormal. indexNormalToSea is createdMaps + 1 + MapCountNormal, and indexSea and indexMapEnd follow from it. At startup the generator lays InitialMaps pieces. Per the comment I'm adding, that is the sea-to-normal piece plus InitialMaps - 1 normal ones. If MapCountNormal is below InitialMaps - 1, the planned normal-to-sea index lands inside that opening batch and the transition never appears where it should. I could instead make the opening batch follow the planned indices. Widening the count is simpler and leaves the initial laying alone. So when prevCount <= 0, which probably marks the first theme, I use Mathf.Max(MapCountNormal, InitialMaps - 1) as the normal count. Later themes keep MapCountNormal unchanged.

The prototype MapGen has the same flaw. There, NormalToSea should be at least InitialMaps, and the sea and sea-to-normal indices should derive from NormalToSea. Tests should fly InitialMaps 5 with MapCountNormal 3 and MapCountSea 2 and expect SN-, four N, NS-, two S-, SN-. The existing 3/5/3 case must still pass.